When a simulated button click runs a listener that throws, the exception escapes the click helper and aborts the whole scripted game run. The run should instead report the exception, much as Unity's console does, and carry on, so that later steps still execute and the output shows what went wrong.

Right now Click in the Game class finds the named GameObject and gets its Button. If the button is enabled, it selects it through EventSystem.current and calls button.onClick.Invoke() directly. Any exception from a listener propagates out of Click and tears down the scripted sequence. In the real engine, an exception thrown inside a UI event callback gets logged and the frame goes on, so this harness is stricter than the engine it imitates, and a script can stop early where real play would not.

I'll wrap only the Invoke call in a try/catch and print the exception's type name and message to Console with an "[exception]" prefix, so it reads like a console entry. Wrapping the whole Click body would also hide a missing button or a null EventSystem. Those are harness bugs, not game behaviour, so they should stay loud. The file probably needs a using System directive for Exception, and that still needs a check. A test should click a button whose listener throws, then check that the "[exception]" line appears and that the steps after the click still run.